The Konfig part of the Optima documentation catalogue does not compile. Several table definitions, including Bazy, BazZakazy, CfgKlucze and CfgWartosci, name the owning schema in a way the table builder does not recognise, so the whole catalogue fails to build. These calls need to match the builder's real signature so the project builds again. Each affected table must still be recorded with CDN as its owner. No table's columns, indexes or relations should change; only the way the owner is passed needs fixing.

Each table factory here ends its call to OptimaDocBuilder.Table with the named argument `schema: "CDN"`, sometimes right after an empty relations list and sometimes after one or more relations built with OptimaDocBuilder.R. The builder's Table method takes `name, prefix, description, longDescription, columns, indexes, relations` and then `string owner = "CDN"`. It has no parameter called `schema`, so C# rejects every one of these calls. That one mismatch is enough to stop the catalogue from building. Neighbouring catalogue files show the same kind of drift: `pkFk:` where R expects `join:`, `alias:`/`purpose:` where Table expects `prefix:`/`description:`/`longDescription:`, and `isClustered:`/`isUnique:` where I expects `primary:`/`unique:`. This file is the `schema` versus `owner` case.

The builder itself suggests a different fix. OptimaDocBuilder.C now accepts a whole set of synonym flags (`pk`, `isPk`, `primaryKey`, `PK`, `isKey`, `isIdentity`) and ORs them into IsKey. I could give Table a `schema` parameter the same way. I don't want to. A second string that means the same as `owner` leaves open which value wins when both are passed, or when one is left at its default. That is a silent conflict that a bool OR never has. Renaming the argument at each call site to `owner:` is mechanical and keeps the builder's surface small. It also matches how the other catalogue files are being brought in line with the existing names.

I could also drop the argument, since `owner` already defaults to "CDN" and every value here is "CDN". I'll keep it explicit anyway. These tables really do live in the CDN schema, and if the default ever changed they shouldn't quietly move with it. Naming it also makes each call read the same as the others in the catalogue.

The edge cases are small. `owner` is the last parameter and every call already passes indexes and relations positionally, so a trailing named argument binds with no reordering. That holds whether the relations are an empty collection expression or a list of one or more R tuples. Table now also treats null indexes and relations as empty, but that doesn't matter here because every call passes both. Beyond this file, I still need to search the rest of the docs for other `schema:` uses and similar stale names. Any that remain will keep the build broken even after this file compiles.

The first thing a test should pin down is that the catalogue compiles. After that, it should build the affected tables and assert that each XlTableDoc has Owner equal to "CDN". It should also check that columns, indexes and relations are unchanged. For example, BazZakazy should keep its BZaBaza unique index over BZa_BazID and BZa_OpeID, and CfgKlucze should keep its CFKParent index and its 1:MANY relation to CfgWartosci on CFK_CfkId = CFW_CfkId. That shows the rename touched only how the owner is passed.